Several places call ToString() on values that are already strings. Examples are the pieces produced by splitting the font-family, font-style and font-weight entries of a style string, a culture's two-letter language name, and an XML attribute value. These calls do nothing and clutter the code, and analyzers flag them. They should go, with behaviour left exactly as it is.

In the style-string parsing, each entry is found with Regex.Matches and then broken up with Regex.Split on colon or semicolon. That gives a string array, so str[1] is already a string. Calling ToString() on it just returns the same instance. The font family is built from str[1].ToString().Trim(). The italic and bold checks pass str[1].ToString() to String.Compare, ignoring case, with CultureInfo.CurrentCulture. Dropping the ToString() keeps the Trim, the comparisons, the culture and the fallback to MbeSettings.DefaultFont.Name unchanged. Null is not a new concern here, because Split never yields null elements and ToString() would have thrown on null anyway.

I am applying the same cleanup wherever a string gets ToString() called on it. TwoLetterISOLanguageName and XmlAttribute.Value are both strings. Rather than guess, I still need to search the rest of the project for other such calls. A test should confirm that parsing "font-family:Arial;font-style:italic;font-weight:bold;" still gives Arial with italic and bold set. It should also check that a string with no font-family entry falls back to the default font.